The Solids "Remove Faces" dialog can't be driven through the example dialog host the way its siblings can. Draft-to-Extrude, Draft-to-Face and Draft-to-Plane are reachable by name, and so is Push/Pull. Remove Faces is not. It should be openable by the name "SolidsRemoveFacesManager" with its native manager wired to a view model, so it can be exercised and tested like the others.

The host maps manager names to factories. Each factory uses On<T> to cast the native pointer and build a view model. The draft managers get views from JalnoNor.Interop, and Push/Pull and Split get theirs from JalnoNor.ViewModels. There is no entry for "SolidsRemoveFacesManager", so a lookup by that name finds nothing. The interop SolidsRemoveFacesManagerViewModel now gets a constructor that takes an ISolidsRemoveFacesManager pointer and sets up its commands and bools. Its base classes need matching constructors. NativeModelViewModel also needs its property-destroyer list initialised and cleared once its destroyers have run. That makes one more entry in the map enough, with the same shape as its draft neighbours. I'll place it right after them.

A test should open the dialog by name and send a set of inputs: CreateCurvesOnOpenEdges=true, SetOriginalSolidCommand=1, then OKNewCommand. It should assert that the bool is true and OriginalSolid is 1. It should also check that OnOKCommand reaches the host.